The cache classes create a per-item lock on demand before entering it, then index the lock table by item id. When the helper that adds a missing lock has to rebuild or replace the table, the class's own lock table field never sees the result. The first access for a new item id can then fail or use a stale table. Locks created on demand should always be visible to the cache that asked for them.

Every method in this orders cache, including Clear, the read paths and MarkDirty, calls base.LockerAdd(iItemId, this._Locker) and then uses this._Locker[iItemId] for Enter_Read or Enter_Write. The table reference is passed by value. If the helper ever assigns a new table, probably as copy-on-write or when the field starts out null, only the helper's parameter changes. The indexing that follows still runs against the old reference and can throw for a new id. The base helper is being changed to take the table by ref, so this field is updated in place. Every call site across the cache classes, in both the GalvaRix and EldeTro namespaces, has to pass ref to compile.

I could have the helper return the lock and rewrite each site to use that return value. That would touch every indexing line and every Enter_Read and Enter_Write pairing. Passing by ref keeps the existing "ensure, then index" shape and makes the change purely mechanical. It still needs a look whether the base class guards the replacement against two threads adding the first lock for an id at the same moment. A test should call Clear and a read method for an item id that has never been seen, and confirm that no exception is thrown and that the lock is entered and released.